Screen windows do not always come out borderless and in the right place. A web screen can show a window frame and end up away from the position it was given. An image screen sized larger than its default only draws in part of its area. Every screen should be frameless, hidden from the taskbar, placed exactly where requested, and filled by its content at any size.

The base screen form sets FormBorderStyle.None, ShowInTaskbar false and StartPosition.Manual inside a protected virtual InitializeComponent, not in the constructor. Subclasses probably override InitializeComponent with their own designer code and do not call the base version. When that happens those three settings are lost. The window keeps its border, so its client size no longer matches the requested size. Windows also picks its location, which is likely why a WebScreen does not land at its configured offset. Asking every subclass to remember base.InitializeComponent() is fragile. I will set these properties in the constructor instead and leave an empty virtual InitializeComponent for subclasses to override. The call order between the constructor and InitializeComponent in subclasses still needs a look. Separately, MultiScreen.SetScreenSize resizes webBrowser1 and axWMPlayer1 but not pictureBox1, so an image only covers the picture box's designer size.

The tests should pin down both fixes. For the web screen, I will check the full Bounds, the viewer's Left + 10 and Top + 20 with size 200×100, and that FormBorderStyle is None. Checking the size alone would miss the position. For MultiScreen, I will use a larger 400×300 screen and sample the pixel near the far corner at (390, 290), so the test fails if the picture box does not stretch to the full screen size.